The player-input test class has no coverage for interacting with the personal horse or with world save points. Nothing currently checks that tapping Interact mounts a healthy horse standing in front of the player, that a knocked-out horse cannot be mounted and is revived by holding Drag Body instead, or that holding Drag Body on the horse opens its bag exchange dialog. Save points are untested too: discovering them, saving, resting to pass time, and refusing to save during combat. These tests should exist so these player-facing flows cannot break without notice.

The existing tests in this class build a player with Player() and drive input through helpers like Tap and Hold, then assert on the world state. They cover items such as the knife but say nothing about horses or save points, even though Interact and Drag Body each do different things depending on what is in front of the player. I want tests that pin those branches down as seen from input.

For the horse, I'll place one two units in front with HorseTests.Horse, give it a BoxCollider so the interaction raycast can hit it, and give its Mount a dummy mount cutscene object, since mounting probably expects one. To knock it out, I call TakeHit with a large damage value. Then tapping Interact must leave characterWeaponController.Mounted false, and holding Drag Body must bring Health.Current back to at least 1. After that I destroy the knocked horse, spawn a fresh one in the same spot, and check that Interact mounts it and that MountedBy is the player's controller. A local helper keeps the two setups the same. A separate test registers an Item Exchange Dialog resource and checks that holding Drag Body opens the exchange with the horse's bag, with CurrentExchangeDialog.OtherItems being the same object as BondSettings.Bag.AvailableItems.

The save point test is a sequence. The first held Interact only discovers the point, so IsDiscovered turns true and no informational message appears. The second one saves, and I compare against the localized GameSaved text that uses DefaultSaveName. Holding Drag Body rests, so the world hour must reach at least the start hour plus RestHours. I use at least rather than an exact value because of wraparound and frame rounding. Finally, a senses component that has seen the player stands in for combat, and holding Interact should show the combat-going-on message.

I read the message through a small lambda over InformationalScreen's last message, since checking that it is null after discovery matters as much as checking the text. The helpers I rely on, InFront and Make, probably exist already in this class, but I still need to confirm they do and that Hold waits long enough to count as a held press.